The BillType enum members are being renamed to the *_VCHTYPE naming scheme, and this account-credence self-made page still refers to the old member BillType.AccountCredence. It also carries using directives for namespaces it does not use. The page must keep building and must keep looking up the credence bill number for the account-credence bill type, and the file should be tidied of dead imports.

Right now the page clones its page params, sets BillNumberId to 0, and sets BillType to (int)BillType.AccountCredence. It then passes that type as @BillType to the query that reads CredenceBillNumberID from Main_MonthProc_ImportCost joined to Main_ListTable. In the other pages touched alongside this one, BillType.AccountCredence becomes ACCOUNT_CREDENCE_VCHTYPE, BuyInvoice becomes INVOICE_BUY_VCHTYPE, and ARAPGather becomes PREGATHER_VCHTYPE. So this reference has to follow the same rename. I'm only substituting the member name. The SQL, the parameter binding and the cloning stay as they are. The intent is that the integer value sent as @BillType is still the account-credence type. I haven't confirmed the underlying numbers, so I'll check the enum before relying on that.

While I'm in the file I'm dropping the imports that nothing here appears to use: SmartFilter, Script.Extension, Core.Pagers, ExcelExport.Export and CoreModules.Report.Documents. That mirrors the cleanup in the sibling credence page. A compile is the real check that nothing still depends on those namespaces, including extension methods that arrive only through them. Any remaining BillType.AccountCredence use anywhere in the project will surface as a build error. A useful test is that the self-made page still resolves the expected CredenceBillNumberID for a known import-cost bill.